Test J16 is meant to cover page navigation and closing the form, but it also selects a configuration file, clicks Finish and checks the stored file name. That mixes two journeys in one test. It should check only that navigation takes over page values and that closing stores the folder and cleans up.

Right now J16 writes an empty Line1.cof into the host's cof folder. It then navigates to tab 7 and checks that btnFinish is disabled. After that it selects "Line1" in lstCofFiles, clicks btnFinish, and asserts that GeneralSettings("Test").ConfigurationFileName is "Line1". Only then does it check that the working folder exists and reset ConfigurationDirectory. So the test drives the Finish path as well, although its subject is navigation and close.

I want J16 to cover close alone, and I'm renaming it to say that. I drop the selection, the Finish click and the file-name assertion. I also drop the Line1.cof write, since nothing needs the file any more and it would only leave a stray file. I keep the checks that tab 7 is selected, that Finish is disabled, and that the working folder exists, because those still describe close. Whether another test still covers Finish storing the file name needs a look, so that coverage isn't lost. In the same pass I'm also making the shared file-dialog helper open a file's folder before picking the file. That helper matters for dialog-driven tests, not for this one.